When competency type setting details are saved for several settings in one call, only the existing rows of the first setting are replaced. The stored detail rows of every other setting in the call stay as they were, stale or duplicated beside the new rows. Saving should replace the existing detail rows of every setting in the call.

Right now the existing rows are loaded from CompetencyTypeSettingDetailRepo by filtering on entities.FirstOrDefault()!.CompetencyTypeSettingCode. So only rows of the first built entity's setting code are found. The entities built above never carry a CompetencyTypeSettingDetailCode, so entityCompetencyTypeSettingDetailCodeList is always empty, and every loaded row lands in db_EntitiesForRemove. That clears the first setting's rows. Rows of every other setting code in the same call are never loaded, so they are never removed, and the new rows are added next to them. The FirstOrDefault()! also assumes the list is never empty.

The fix is to filter on all the setting codes in entities with a Contains over entities.Select(e => e.CompetencyTypeSettingCode). EF should turn that into an IN clause, and an empty list simply matches nothing. A test should save details for two setting codes in one call, save again, and check that each setting ends up with only the new rows. It should also check that a setting code left out of the call keeps its rows.